Cars bought from the dealer do not carry over the extra body kits their dealer entry lists. The dealer's car details include additional body kits for each model, but once a car is bought, whether with money and a delivery wait or instantly with stars, the owned car has no record of them. Players should therefore be able to use the kits that come with a car after buying it. Both purchase paths should hand the same kit information to the owned car, so that a car behaves the same however it was paid for.

In carDealerCars, both purchase branches build the owned car through `car.addNewCar`. They pass a long list of values read from the previewed prefab: power, RPMs, torque, PSI, turbo RPM, final drive, brake and handbrake torques, mass, prices, the dealer colour and tier. Last come an arrival time and the label "Time to arrive". The money branch sets the arrival time to `Settings.time()` plus `minutesETA * 60`. The stars branch passes 0, as its comment says, so that car arrives at once. Neither call passes `tempCarDet.addiotionalBodyKits`. The dealer's car-details component already holds the kit data, but it never reaches the owned car, and that is the whole cause.

My fix is to append `tempCarDet.addiotionalBodyKits` as a final argument to both calls. The field's name is spelled oddly, but I use it as it is. Renaming it would touch every prefab and script that sets it, and that is outside this task.

I also considered letting `addNewCar` look up the kits itself from the prefab it already receives. That would save changing the call sites, but it would make the car-storage side depend on the dealer's detail component. It would also break the existing pattern, where every value is read here and passed in explicitly. Passing the kits as a parameter keeps `addNewCar` a plain recorder of values.

Other code has to change with this. `addNewCar` needs a matching parameter, and it has to store and persist the kits along with the rest of the car's data. I still need to check whether it has other callers, such as starter cars or rewards. Those would break at compile time unless I update them or give the new parameter a default. Whatever screen shows or applies body kits for owned cars must then read the saved value. I also need to check what type the field has and how it is saved. If it is an array or a reference, the owned car should probably keep a copy rather than a link to the dealer prefab's component.

For edge cases, a dealer entry with no kits, whether empty or unset, should save and load cleanly and not throw later. The stars path has an arrival time of 0, and the kits must still be recorded there, not only on the delayed money path. Cars saved before this change have no kit data, so loading them should fall back to "no extra kits".

A test should buy a car each way and check that the owned car's kits match the dealer entry's `addiotionalBodyKits`. It should also check that this survives a save and reload, and that a car with no kits loads without error.